When a device with I/O modules is loaded from a worker thread, its I/O module configuration labels are sometimes not set. The module nodes are added later on the UI thread, so the labelling sees too few nodes. The labels should appear reliably whatever thread loads the device.

Right now AddIOMNodes posts its node additions with BeginInvoke when called off the UI thread, but SetIOMNodes runs straight away on the calling thread. The existing comment already admits that Nodes.Count may still be short when SetIOMNodes reads it. The 100 ms Thread.Sleep only makes the race less likely. It does not order anything.

The simplest fix that actually orders the work is to post SetIOMNodes the same way when TreeView is non-null and InvokeRequired. Then the UI thread's message queue runs it after the queued additions. On the UI thread, or with no TreeView, I call it directly as before. I could make the additions synchronous with Invoke instead, but that changes AddIOMNodes for every caller. I leave the Sleep in place and update the comment to match. A test should load a device with modules from a background thread, pump messages, and assert that every IOM node carries its configuration label.